The scene setup that builds the field for the play tests does not yet let a game be played from the title into the field. The player and sub-player characters lack the movement script that the real scene attaches, so the arrow keys move nobody. The encounter flash and fade have no image to draw on. The capture canvas, including the camera-permission prompt a new game passes through, is missing. The field built in tests should match the real one closely enough that a new game can be started, walked into the forest, and used to reach battles and the menu.

Right now the field builder gives the main player `MainPlayerController` and the sub-player prefab `SubPlayerController`, but neither gets a `BaseCharacterMove`. That is the movement script the real scene adds through the inspector menu, and the controllers probably depend on it to move and walk from tile to tile. The UI builder sets up the field menus and review windows, but not `Canvas_Encount/Effect`, and nothing assigns FieldScene's `EncEffectImage`. `Canvas_Capture` is never filled in at all. That was fine while the battle and menu tests skipped the field and loaded their scenes directly. The new `FieldRun` helper goes through a real new game instead: it clicks `TitleUI/Canvas_Capture/PermissionCheck/Window/ButtonSpace/Yes`, walks with arrow keys, and enters map 3, which is an encounter area. So all three pieces have to exist.

I'll add `BaseCharacterMove` before the main player's and the sub-player's controllers, so the ordering matches an object set up in the inspector. The encounter image gets a sizeDelta of 1334×750 and starts inactive. FieldScene sets the real height from the aspect ratio, so this size only needs to be a plausible width. I am keeping the capture canvas in its own partial-class file as `FieldCapture()`, because it has many parts: the hold-to-shoot camera area with `ButtonAnimation.IsHold`, the not-permitted button, the capture review with OK, SNS and Back plus a delete check, the logo, and the permission check. The canvas is found through `Engine.FindPath("FieldUI")` and starts inactive. I call it after `FieldUI( field )`, so the FieldUI root already exists.

The things to watch are whether CaptureManager reads any child under a different name than the ones I create, and whether anything dereferences the `Shot` sprite before a real capture exists, which is why it gets a placeholder `new Sprite()`. Tests should pin down three things: a new game reaches the field with its menu button interactable, `FieldRun.ToForest` ends on map 3, and the menu opens through `ItemMenu`.